The auto-arm action enum carries two sets of names for the same three values: OFF, SLEEP and WATCH, plus the aliases NONE, DISARMING and ARMING. The timer configuration form uses the aliases, while its labels say Off, Watch and Sleep. The duplicate names make the code harder to read and invite mismatches. The enum should have exactly one name per action, and the form should use those names.

Today eAutoArmActions declares OFF = 0, SLEEP and WATCH, then aliases NONE to OFF, DISARMING to SLEEP and ARMING to WATCH. The timer form populates CB_Action with NONE, ARMING and DISARMING, and labels them with the JT_CFE_TIMER_OFF, JT_CFE_TIMER_WATCH and JT_CFE_TIMER_SLEEP texts. The enabled check compares the selected value against NONE. Because each alias has the same underlying value as its primary name, nothing behaves differently at runtime. The problem is readability: the same action has two names, and the form's names don't match its own labels. I'm dropping the aliases from the enum and switching the form to OFF, WATCH and SLEEP. That keeps the names that match the UI text and keeps the numeric values, so any persisted configuration still maps the same way.

Removing the aliases breaks compilation for anything else that still uses NONE, ARMING or DISARMING. I still need to search the whole solution, device and serialization code included, and update those uses too. Nothing changes in behaviour. The enabled check still returns false only for the OFF item, and the combo order stays Off, Watch, Sleep. A test should pin down that selecting OFF reports the timer as disabled, that WATCH and SLEEP report it as enabled, and that the stored integer values are unchanged.